Statistics components that use an enum property as a key, such as a verdict, fail under Mono. Building the typed property getters throws, so no records from such a component can be saved. Enum keys should instead be read as their integer value, so that these components can be collected and written to the database.

Right now the field extractor collects the matched public properties, sorted by name. It turns each getter into a Func<TComponentData, TField> with Delegate.CreateDelegate, which keeps reflection out of the per-record path. CreateDelegate only binds when the getter's return type is compatible with TField. For an enum key read as an int field, Mono's CreateDelegate refuses to bind, so the extractor throws while it is being built, before any data moves.

I keep the idea of one typed delegate per property, built once, but I build each one from an expression tree: a parameter, a property access, and Expression.Convert to TField, then compiled. Convert handles enum-to-int along with any identity case, and the per-record cost stays that of a plain delegate call. Properties are still sorted by name and zipped with propertyNames, so field alignment does not change. A test should put an enum [Key] component through the sink into a real table with an int column and load it back. The new database test with the Verdict enum does exactly that.